When a node has no regulator, the transfer step falls back to a percentage split for outbound allocation. Elsewhere the default rule is now split-evenly (EvenlyIfPossible), including for older files. The fallback should match it, so unregulated nodes behave like an unset node.

Right now the transfer step starts flowStrategy at SingleFlow and flowAllocationRule at NodeSplitAllocationRule.Percentage. Both are read from the node only when there is a regulator, so every unregulated node runs with a percentage rule. The node side no longer treats a percentage rule as the baseline. Files older than version 83 now get EvenlyIfPossible as their old default, and the weight-based rules go by their new names. The hard-coded fallback here is therefore the odd one out, and unregulated nodes split differently from a node left at its default.

I could read the rule from the node in every case, but the comment warns against calling D() without a regulator. So I keep that guard and only change the starting value to EvenlyIfPossible. With EvenlyIfPossible, the allocation code skips the link travel-delay weighting and leaves weight as NaN, so no weight-based path runs by accident. The nearby comment still says "percentage" and needs rewording to match. Other references to Percentage probably need a look as well.

A test should use a node with no regulator and several outbound links, and check that entities are split evenly. A second test should check that a regulated node still uses its own configured rule.